In the "Eigene Seiten" dialog (Report > Eigene Seiten) a user can enter a free text as well as pictures with captions. Pressing OK does not keep that free text, and reopening the dialog does not show it again. The free text is therefore lost: it is not saved with the project, and it does not appear in the printout when "Eigene Seiten" is ticked under optional printouts. The free text should behave like the pictures do. It should survive OK, survive saving and reopening the project with its paragraphs intact, and print as its own page before the photo page.

In FrmAusdruckErweiterung, the load path fills tbLogoPfad from l_daten.LogoPfad and then fills the picture slots. The OK path writes back LogoPfad, Bilderliste and Bildertextliste. tboBeschreibung is touched in neither place, so whatever the user types there is dropped. For the form itself the fix is small and symmetric. On load, set tboBeschreibung.Text from l_daten.Freitext. On OK, set l_daten.Freitext from tboBeschreibung.Text, next to LogoPfad. I keep it in those same two spots instead of wiring a TextChanged handler. The dialog already follows a "copy in on open, copy out on OK" pattern, so the free text also respects Cancel. I still need to check that the data class exposes Freitext, that it is serialized with the rest of the print data, and that the print routine emits a free-text page when the text is non-empty.

For the tests, the existing helper EigeneSeiteUeberOk in DruckseiteTest fills PicGruppe1_1 with the image and TboGruppe1_1 with "Zählerschrank", then clicks buFrmBaseOk and reports whether OK was visible. I give it an optional p_Freitext parameter. When it is supplied, the helper writes it into tboBeschreibung inside the same timer callback, before OK is clicked. The parameter is optional with Nothing as its default, so existing callers that only care about the picture keep their behaviour and need no change.

The print-count test EigeneSeiten_AufDerSeiteGewaehlt_Fotoseite currently expects one page. With a free text of "Angebot" entered as well, the expectation becomes two pages: the free-text page and the photo page. I rename the test to EigeneSeiten_AufDerSeiteGewaehlt_FreitextUndFotoseite and update its summary to match. This pins down that the free text actually reaches the printout, not just the data object.

The save-and-reopen test in DruckdatenEigeneSeitenTest should pass a multi-paragraph text through the helper: "Dach Süd", an empty line, then "Zählerschrank im Keller", joined with vbCrLf. After Speichere and OpenProject, it asserts the reopened dialog's tboBeschreibung.Lines equals the three entries including the empty middle one. That edge case matters because line breaks, and especially blank lines, are easy to lose through the compressed XML serialization or through normalization in the text box. Comparing Lines instead of Text avoids a false failure if CR/LF gets normalized to a different line-ending form, while still catching a collapsed blank paragraph. The summary comment should state that OK previously did not take over the free text.

One open question is an empty free text. Probably no extra page should be printed in that case. The picture-only tests keep passing Nothing, so the free text stays empty there, and their expectations should hold as long as the print routine skips an empty Freitext. That behaviour still needs a look.